The event accessors for SalienceChanged, Started, Completed and Cancelled in the internal WWW download request are written with explicit Delegate.Combine and Delegate.Remove calls and casts back to the delegate type. This is noisy, hard to read, and out of step with ordinary C#. We want the same subscribe and unsubscribe behaviour, written in the plain idiomatic form, consistent with the rest of the download module.

Each custom add and remove accessor assigns its backing field from Delegate.Combine or Delegate.Remove, then casts the result back to Action, Action<Exception, IPayload> or Action<IDownloadPriorityRequest, uint>. That is exactly what the compiler emits for += and -= on a delegate field. So I can swap each body for _Field += value or _Field -= value, and behaviour stays identical. That covers null handling, duplicate subscriptions, and removing the last matching occurrence. I'm keeping the explicit accessors and their backing fields rather than collapsing them into field-like events. Other members of the class may read or invoke those fields directly, and the accessors keep the public surface as it is. Neither version is thread-safe, and I'm not adding locking or Interlocked loops as part of this tidy-up.

The same pattern exists for _RequestQueued in the download module's other class, so I'm changing it there too. I'm also dropping similar redundant noise elsewhere: new Action<T>(this.Method) wrappers passed to OnChange become method groups, and casts that don't change the type are removed, such as (int) on an int or (float) on a value that is already float. No new test is needed. The existing subscribe, fire and unsubscribe behaviour of each event should simply keep passing.